In the co-op menu, reward labels can send the player to the wrong screen when tapped. All the label methods cache their tap handler in one shared static slot, and whichever method runs first fixes the handler for all of them. A card reward label might then open scene 72 or the main story select instead of its own target, depending only on which label was built first in the session. Each label type should always open its own destination, no matter what order the labels are created in.

Inside the iterator type nested in MenuCoopMain, every label-building method follows the same steps. It looks up the CardData record, formats the reward name, and if the static CachedCallback is null it assigns a navigation handler to it. It then passes CachedCallback to Item.Init. The handlers differ by method: NavigateToMainStorySelect, NavigateScene72, NavigateScene81, NavigateScene119, and NavigateToMainStorySelect again. SetCardRewardLabel uses the same field too. The doc comment says plainly that the field is shared by all instances and never reassigned once set.

That is the bug. The null check succeeds once per process, not once per method, so the first method to run fixes the handler for every method after it. Later labels get a delegate to the wrong static handler. Nothing crashes, because every handler has the same Action<uint, uint> shape, so the only sign is a tap that opens the wrong scene. The outcome depends on creation order, which is why it looks intermittent.

I want to keep what the caching does, which is avoid building a new delegate on every call, and just stop different methods from colliding. The smallest faithful fix is one static field per label method. I'll keep the same lazy null-check-then-assign pattern, and leave CachedCallback in place as the field belonging to SetCardRewardLabel. I'll also update its comment so it no longer claims to be shared by everything, and adjust the comment on the navigation handlers to refer to static fields in the plural. I considered keying the fields by handler instead of by method, which would let the two NavigateToMainStorySelect users share one. But if either method's target ever changes, that coupling would bring back the same kind of bug. One field per method keeps each method self-contained, and the extra field costs almost nothing. Passing the method group straight to Item.Init would also fix the bug, but the existing comment shows the caching is deliberate, and I'd rather not change allocation behaviour in a fix for correctness.

Everything else in each method stays as it is. The rarity checks, the format strings, the sprite index and the trailing uint passed to Item.Init are untouched. The only change per method is which field gets checked, assigned and passed. The non-card else branches are not part of this. Because the handlers are static, the fields still hold no reference to Owner or to the iterator instance.

On edge cases: a race on the null check is harmless now, because any thread that wins writes the same handler for that method. Before, the race was exactly what decided which wrong handler won. There is no reset path, and none is needed, since each field only ever holds one value. I should still check whether any other method in the file reads CachedCallback while expecting a particular handler. SetCardRewardLabel keeps that field, and anything else still using it would need its own field too.

A test should build the labels in several different orders, such as card reward first, then the main-story one first, then scene 119 first. For every ordering, it should check that the callback each method passes to Item.Init resolves to that method's own handler. It should also check that calling the same method twice passes the same delegate instance, so the caching still works.